The default website address for the game launcher is a hardcoded literal. It appears twice: once as the initializer of the options' WebsiteBaseUrl property and once as the fallback when the parsed values have no "website" entry. Changing the site means editing both places. The default should come from the same branding source the launcher already uses, so the two places cannot drift apart.

Right now WebsiteBaseUrl gets its default from a hardcoded literal in two places. One is the property initializer. The other is the parsing path, where values.GetValueOrDefault("website") falls back to that same literal. The same parsing block already calls RespawnBrand.NormalizeClientLocale for the locale, so RespawnBrand is probably the existing home for brand-level settings. I'll point both defaults at a single RespawnBrand.WebsiteBaseUrl member. No other file changes with this one, so I assume that member already exists there. I'd still confirm it holds the address we expect.

I'm not trying to fix the other defaults here. LargeImageKey is "respawn-logo" in the initializer but "lumen-logo" when parsing. GameTitle also differs between the initializer and the fallback. They're worth noting, but I'm keeping this scope narrow.

An explicit "website" value still wins, because the null-coalescing stays as it is. A test should check three things: a parse with no "website" key yields RespawnBrand.WebsiteBaseUrl, a default-constructed instance yields the same value, and an explicit value passes through unchanged.